Several drive test presenters ignore changes to the Environment's brick position attribute. When the diagnostic brick position changes while a presenter is open, its state stays stale. Each presenter should react to brick position changes while active and stop reacting once released.

In this presenter, InitializePresenter looks up the Environment attributes and subscribes to _synchronizedAttribute, then calls the base method. ReleasePresenter detaches that handler and clears brickInverDatas. Nothing listens to DiagnosticParameterInfo.BrickPositionPath, so a change of brick position never reaches the presenter. I fetch that attribute from the same environment brick into brickPosition, null-guarded like the other attributes, and attach BrickPosAttributeValueChanged before returning from the base call. Doing it in InitializePresenter matches how _synchronizedAttribute is followed here, rather than polling or reading the value lazily on demand.

The detach in ReleasePresenter is required so a released presenter is not kept alive by the attribute or called after release. The same pair goes into the sibling presenters (fan, thyristor and others). I still need to confirm that the brickPosition field and the BrickPosAttributeValueChanged handler exist in a shared base class. A test should check that changing the brick position after init triggers the handler, and that it no longer fires after release.